The calculation manager code has redundant casts and throwaway temporaries, for example a (short) cast on a literal passed to nav.RequestData, a (double) cast when storing gridLength, and an intermediate variable used only to hold a rounded value. This noise makes the code harder to read. It should be tidied so the intent is clearer, with no change in behaviour.

In this file, nav.RequestData is called with ((int)lastSnap) * 65536 + 1 and (short)19. storeDistance is assigned (double)gridLength. The three-decimal rounding stores longValue / 1000.0 in a local d and then copies d into doubleValue. Each of these adds a step that does nothing. Dropping (short) from 19 is safe only if the parameter stays short and no other RequestData overload would now take a plain int 19. A constant 19 converts implicitly to short, but I still need to check the overloads so the call does not bind differently. gridLength probably comes from a parameter getter, and if it is float or int it widens implicitly to double, so the cast adds nothing. The rounding keeps MidpointRounding.AwayFromZero and the division by 1000.0 unchanged.

Sibling files get the same cleanup: decimal literals in place of (decimal) casts, plain literals in place of (int)/(double) casts, and inlined LocateService results. One place needs care: span = 0.0 must still box a double, so I keep the 0.0 literal. Tests should confirm that RequestData receives the same packed value (lastSnap 5 gives 327681) and the same 19, and that rounded values such as 0.1 still produce the same val/exp.